The tray status form misbehaves around session changes. If the session changes before the form's window exists, the handler throws instead of updating. When the form first loads, it always says "You are currently signed out", even if the user is already signed in. It also shows the "Offline mode" notice for the wrong connection type. The form should always reflect the real session state.

OnSessionChanged calls BeginInvoke unconditionally. Its own comment says BeginInvoke needs the window handle to exist already. So a SessionChanged event raised before the form is shown probably throws an InvalidOperationException. OnLoad then hard-codes the signed-out text and an empty LinkArea, ignoring whatever the session is by then. Together these mean a sign-in that lands before the form appears is lost or crashes.

I'll guard the BeginInvoke with IsHandleCreated and drop the update when there is no handle. I'll also have OnLoad call UpdateUI, so the first paint draws the current state. That closes the gap: before the handle exists, nothing needs updating, and OnLoad catches up. I prefer this to forcing handle creation or queuing the event, because UpdateUI already knows how to render every state, and rendering once at load is simpler. A change that races with handle creation, after OnLoad runs but before the invoke check, should still be covered, because the handle exists by then.

Separately, UpdateUI adds "Offline mode" when ConnectionType is Cached. It should test ConnectionType.Offline. For tests, I'd cover three things: a SessionChanged raised before the handle exists must not throw, a form created while signed in shows the signed-in text on load, and the Offline notice appears only for the Offline connection type.